ComboBoxItem exposes public IsDefault, Value and Text fields that nothing else reads, which makes the class look heavier and more meaningful than it is. The aim is to trim it to what is actually used: the text a combo box displays. Existing callers must keep compiling.

ComboBoxItem currently keeps three public read-only fields: IsDefault, Value and Text. Its only behaviour is ToString, which returns Text so a ComboBox can display it. The two-argument constructor chains to the three-argument one with False for the default flag. By my reading of the project, no code reads IsDefault or Value. FrequencyProfileItem keeps its own profile rather than relying on Value. Keeping unused public state invites new code to depend on it, so I want the class to hold only the display text, in a private field such as m_szText.

I am keeping both constructor signatures as they are and ignoring bIsDefault and oValue. That way every existing New call still compiles, and I don't have to touch callers I can't fully list. Removing the parameters would be tidier, but it would ripple across the project. The two-argument overload can set the text directly instead of chaining. I still need to search for any access to .Value, .IsDefault or .Text on ComboBoxItem, including late-bound access through SelectedItem, because Text is going away too. A test should pin down that ToString returns exactly the text passed in, through both constructors.